The report window should cover exactly the chosen period. For a month, that means its first through last day, whatever the month's length, including February in leap years and December. With "Jaarlijks" checked, it means 1 January through 31 December. Otherwise items at a month's edges are wrongly counted or dropped.

The report's bounds live in startDd and endDd, and setParameters hands values on to both report files. The period depends on three controls: Year_combo, Month_combo and rb_yearly. I want one routine to derive both dates from them, so every path that fills or refreshes the report uses the same range. The start of the chosen month is built from monthToInt on the selected month name. The end is that start plus one month, minus one day. This gives 28, 29, 30 or 31 days without a table of month lengths, and December rolls over correctly. For a year, the bounds are simply 1 January and 31 December.

Every place that sets or uses these dates, including setParameters and the data queries, still needs a look, so that each one calls this routine first. endDd is midnight of the last day. If stored items carry a time of day, the comparison in the queries matters. A test should drive the form through the Ui helpers. It should pick February 2024 and check that an item on the 29th is included while one on 1 March is not. It should then switch to yearly and check that an item on 31 December counts.